The wall calculation treats wall types from 30 up to a hardcoded 35 as timber (brus) and computes beam counts for them. The catalogue is growing, probably to add more timber variants before the foam-concrete (penobeton) types. The timber range should end where the penobeton types begin, so every timber type is priced correctly.

Right now the branch for Menu.typeWallOnly checks "≥ 30 and < 35". That branch computes the beam count as totalWallS[f] divided by the face area vecBrus.x * vecBrus.y, then multiplies by Price.wall[Menu.typeWallOnly]. The upper bound 35 is a magic number. Once the wall list changes, timber types past 34 would fall out of this branch, or other types would fall into it. The boundary already lives in the menu as the index where penobeton starts, so I compare against Menu.typeWallPenobetonBegin. I don't add another literal, because a second copy of the number would drift again.

The lower bound of 30 stays hardcoded. Menu must define typeWallPenobetonBegin, and the Price.wall array must have entries for every index up to it. Any other branches in this method, probably a penobeton one, still need a look so they start at the same constant without gaps or overlap. A test should check that the last index before typeWallPenobetonBegin goes through the brus path and that typeWallPenobetonBegin itself does not.